When the Antigravity CLI run fails, ordinary failures are sometimes reported as a usage limit being reached. This happens when the CLI's output stream merely mentions rate limits or quotas somewhere. The run then stops or waits as if throttled instead of reporting the real error. Only a genuine limit from the CLI should count as one.

When the stream's Status is null or contains "error" or "fail", the adapter calls CliFailureDetector.IsUsageLimitFailure with the whole raw stdout plus stderr. That stdout is probably the full event stream, including model text and tool output. Any generated content that talks about rate limits or quota can match the detector's patterns and produce a false UsageLimitException. I want the check to look only at what actually describes the failure. When a result event exists, that is stream.ResponseText. When Status is null there is no result event, so I pass null for the stdout part and rely on stderr.

I'd rather narrow the input here than loosen the detector's patterns, since the detector is shared with other adapters. The InvalidOperationException message still builds from full stdout, so diagnostics are unchanged. ResponseText may itself be null, so I should check that the detector tolerates a null stdout.

Tests should pin three cases. A limit message in ResponseText under an error status still throws UsageLimitException. Limit wording only inside other stream events throws InvalidOperationException. A missing result event with a limit in stderr is still detected.